When a guest walks away during shot selection, the booth waits on that screen indefinitely and nobody else can use it. Events should be able to set a time limit for photo selection. When the limit runs out, the booth should fill any empty slots automatically and compose the frame, just as if the guest had pressed the buttons. A limit of zero or less means no limit.

Right now, selection only ends when the guest presses the confirm button, and auto-fill only runs when they press it. Nothing moves the session forward on its own, so an abandoned booth stays stuck. I'll read the minutes from the selected event and start a DispatcherTimer with that interval. When it ticks, it calls the existing AutoFillSlotPhotos_Click and ConfirmPhotoSelection_Click handlers directly. That way the result matches the guest's own path exactly, with no second copy of the fill and compose logic. A DispatcherTimer runs on the UI thread, which these handlers expect, and it is easier to stop than a Task.Delay chain. A null event or a value of zero or less means no timer.

For edge cases: starting always stops any earlier timer first, so two timers never overlap. The tick stops the timer before doing anything. It then checks _isPhotoSelecting, so a late tick after the guest has finished or the session was reset does nothing. If the guest confirms at the same moment, the Interlocked guard on confirm probably absorbs the second call, but I'll check that. I still need to call the start method when selection begins and the stop method on confirm and on session reset. Tests should pin down four cases: no timer when the limit is zero or less, fill-then-compose on expiry, no action once selection has ended, and a restart replacing the old timer.